After a transmission error with ActivateHeartbeatOnError enabled, the heartbeat processor is often not restarted. This happens even when the previous heartbeat loop has already stopped, so the uploader can sit without heartbeats. A restart should happen whenever the earlier heartbeat work has actually finished, and never while it is still running.

Today _heartbeatQueueProcessor is assigned the result of Task.Factory.StartNew<Task> wrapping the async ProcessHeartbeat. That result is a Task<Task>, and the outer task completes as soon as ProcessHeartbeat returns its inner task at the first await. It says nothing about whether the heartbeat loop is still alive. The restart check then tests Status against Running and RanToCompletion. For the outer task the status is RanToCompletion almost immediately, so the condition is false and no restart happens even after the real loop has died or been cancelled. Separately, a heartbeat task still in WaitingForActivation would be treated as restartable.

I add Unwrap() to the StartNew call so the stored task tracks ProcessHeartbeat itself. I also replace the status comparison with IsCompleted, which covers RanToCompletion, Faulted and Canceled, and leave the null check in place. I keep StartNew rather than switching to Task.Run so the LongRunning and scheduler choices stay. A test should show that a second error triggers a restart after the heartbeat loop ends or faults, and does not trigger one while the loop is still running.